The orthogonal-direction filter in the AI target generator uses placeholder local names like `vector3` and `flag`. Because of them, the check is hard to follow. The locals should say what they hold, and the filter must behave exactly as it does now.

Inside the loop over positions in range, the code takes the offset from `actor.Pos` and zeroes its y component. It then walks `TacticalMap.OrthogonalGridDirections`. If `Utl.Equals` finds the dot product with any direction within 0.01 of zero, it sets a boolean and breaks. When that boolean stays false, the position is skipped with `continue`. The surrounding comments already explain the intent, but the locals `vector3` and `flag` hide it. A reader has to reconstruct that the first is the horizontal offset and the second records whether the offset runs along a grid axis.

I'm only renaming them, to `horizontalOffset` and `isOrthogonal`. I'm not pulling the loop out into a helper, because that would change structure in what is meant to be a readability-only pass. The dot product, the tolerance, the break and the continue all stay as they are. Both names are local to this block, so nothing else needs touching. Existing behaviour tests for orthogonal filtering should pass unchanged.